The card balance query page has several rough edges. When the bank page reports a balance, the app reads it with the phone's own number format. On a phone that writes decimals with a comma, "1,234.50" becomes the wrong amount, and text with no number in it, such as "n/a", breaks the update. The balance should be read the same way on every phone, and unreadable text should leave the saved balance alone. Also, the copy toast always names the card password, whatever field was copied. Auto-fill failures pass silently. The bug-report email fails for a card with no type. Edit mode is not fully left after a screenshot.

The balance comes back from the page's script as JSON. `Balance` is a string. Today I strip everything except digits and dots and then call `double.Parse` with the current culture. On a de-DE phone the dot is a group separator, so "1234.50" is read as a different number. If nothing is left, `Parse` throws inside the callback, and so does more than one dot on a phone that writes decimals with a dot. I want to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, because the cleaning step leaves only digits and dots. I also want `TryParse`, so a failed parse just skips the assignment and `ViewModel.Balance` keeps its old value. I keep the regex cleanup. I only fix how its output is read, and I move the comment up to describe the new behaviour. The expiry handling that follows stays as it is.

The test should switch `CurrentCulture` to de-DE and run the scripted bookstore query. It should check that the balance is 40 and the "Balance: 40" toast appears. Then it should feed a callback with `{"Balance":"n/a"}` and assert that the balance is still 40. It must restore the culture in a `finally` block so other tests are not affected.

Some smaller fixes belong in this file too:
- Before the screenshot I call `ToggleEdit(false)`, but `editOn` is left true. Probably `ToggleEdit` only changes the layout, so the page still thinks it is editing and the next toggle goes the wrong way. I set the flag as well.
- The bug-report email dereferences `GiftCardType.GiftCardTypeName`. A card without a type throws there, so a null-conditional is enough.
- The clipboard toast hard-codes `Common_FieldCardPassword`. The button's `CommandParameter` probably carries the field name, so I look up "Common_Field" plus that parameter through `ResourceManager` with `AppResources.Culture`. If no key matches, the lookup probably returns null, and the formatted message just loses the field name, which is acceptable. I still need to check that every copy button's parameter matches an existing resource key.
- The catch after the fill attempt only logs. I add a short alert with `GiftCardQueryPage_HintFill` so the user knows to fill the fields by hand.

In other files, the same effort adds user-facing alerts to places that swallowed errors. There is nothing further to change here.